When a newbie-guide step names a component id that is not registered, the mask code throws instead of ending the mask. An unknown id should act like an empty one, ending the guide mask cleanly, so a bad or stale guide id cannot break the guide flow.

Both mask methods already check for an empty cmpid and return early, probably after ending the mask. After that, they call GetNewBieComponent(cmpid) and go straight to cmp.gameObject. The existing comment admits that an unregistered id throws at that point. The likely cause is that the lookup returns null for an unknown id, so the null dereference happens before the mask ever gets a Target or a call to SetTartget. The mask is then left in whatever state it was in.

I am adding a null check on cmp in both methods, the one that sets Target and calls MaskDotweenStart and the one that calls SetTartget and MaskDotweenStartX. On null, each calls mNewBieGuideMask.MaskDotweenEnd() and returns. That mirrors the empty-id path rather than logging and skipping, so the mask never lingers over nothing. I am also rewriting the comment. A test should pass an unregistered id to each method and check that nothing throws and the mask ends. Registered ids should still start the tween.